Comparing two result lines crashes with a null reference when the current line has no Miverix sub-results attached. The comparison should still produce a ratio result for the other fields, with an empty list of Miverix comparisons, rather than throwing.

The comparison method builds a new result object field by field using MathTools.CalcRatio. It then creates an empty list for temp.lignesResultatsMiverix and loops over lignesResultatsMiverix.Count to compare each entry with the matching one in lineToCompare. If lignesResultatsMiverix was never populated and is null, reading Count throws. This probably happens for lines that carry no Miverix data at all. The fix I want is the smallest one: guard the null in the loop condition, so the loop simply does not run and the result keeps its empty list.

I could wrap the loop in an if block or default the field at construction instead. Folding the check into the loop condition keeps the change local and does not alter how other code sees the field. The guard covers only this side. If lineToCompare's list is null or shorter while ours is non-null, indexing it can still fail. That path needs a separate look. A test should compare a line whose Miverix list is null and check that the ratios are computed and the resulting list is empty.